The interest and reminder tests each patch the company's fixed accounts on their own. One sets the fee sales account to 1010, and another also strips VAT from that account. Meanwhile, the test for a company without a fee account assumes that none is set. This breaks once the shared test company carries a complete set of fixed accounts, including a fee account. The tests should rely on that shared setup. The test that needs the fee account missing should remove it itself and put it back afterwards. Separately, the subscription test should also prove that a second new card takes the series' next number.

Today the interest run test constructs PostingTests for the chart and posting rules. It then runs its own UPDATE to set GebyrSalg to '1010' on FasteKonti for company 1 before creating the overdue entry. The approval test goes further: in one statement it sets GebyrSalg, clears Momskode on FinansKonti 1010 and puts the customer in group 1 with payment terms. The missing-fee-account test simply opens Rentekørsel and expects the window to close with a dialog starting "www.company.example". That expectation only holds while the company has no fee account.

The cause is that the shared fixtures are moving. The related test classes are dropping their own FasteKonti and tax_code inserts, their finance_period rows and their layout files. So the common test company probably now provides fixed accounts, including a fee account, along with periods and layouts. Against that baseline, the per-test GebyrSalg updates are redundant, and they could overwrite whatever account the baseline chose. The no-fee test would also no longer see a company without a fee account. Worse, the stray writes persist across tests in the "Database" collection, because nothing restores them.

The tests need three changes. I remove the GebyrSalg update from the interest run test and reword its comment, so it says the fee account is the company's fixed one. In the approval test I keep only the customer update. That leaves the fee account's VAT handling to the shared chart, which I'll check actually carries no VAT code on it. Otherwise the booked interest note would include VAT lines that the assertions don't expect. For the no-fee test, one could reseed the whole row or delete FasteKonti. I take the narrower route: read GebyrSalg, set it to NULL before opening the screen, and write the read value back in the finally block ahead of CleanUp and setup.Dispose. That keeps the rest of the fixed accounts intact, such as the error account the purchase screen needs.

One edge case: the saved value is stored through Convert.ToString. If the baseline ever held NULL there, the restore would write an empty string instead of NULL. That is worth keeping in mind, though with a seeded fee account the value should be a real account number. The restore also has to run even when the assertions fail, which is why it sits in the finally block and not after them.

In the subscriptions test, only one card is checked today, and the query fetches a single row per customer. A numbering bug that reuses the same number, or skips one, would go unnoticed. I add a second add-and-save on the same form. Then I assert each of next and next + 1 separately, filtering AbbKart on both DebitorNr and AbbNr. Each row must read number, company 1, status 2 and created by admin. Filtering on AbbNr matters because with two rows the old unfiltered scalar query would have returned an arbitrary one. The test name changes to say that cards take the series' next numbers.

Taken together, the tests should establish four things. The interest run and its approval work with the company's standing fee account and no test-local overrides. The screen refuses to open when that account is absent. The account is back afterwards for the other tests. Consecutive subscription cards get consecutive numbers with no errors recorded on MainFormHost.